On Android, holding the Back button fires the back action over and over, about four times a second, for as long as it is held. One press of Back should run the action exactly once, however long the button stays down.

In the Android branch, the check uses Input.GetKey(KeyCode.Escape). That is true on every frame while the key is held. Each of those frames clears question_kill and calls cancel_execute(). After that, execute_action gates the rest. The existing comment already says the gate only lets the first frame of a press through, and later frames return until the Pause coroutine clears the flag, with a 0.25 s reset. So a held Back keeps getting past the gate each time the reset comes due, and the action repeats. The root cause is the per-frame key query, not the gate itself.

The simplest fix is to switch to Input.GetKeyDown, which is true only on the frame the key goes down. I could lengthen the Pause delay or add a held-state flag, but that fights the symptom and still repeats on long holds. With GetKeyDown, the execute_action gate now debounces separate quick presses instead of frames. I'll update the comments to say that. A test should check that a long hold gives one action, and that two presses spaced past the reset give two.